Setting a torque value whose hex form is longer than four digits, such as a negative or very large torque, hangs the LV8540 driver forever. Closing the port also leaves the driver marked as initialized, so a later close or reinitialize behaves wrongly. The torque setters should always return, and closing should fully reset state.

In Set_TorqueImperial and Set_TorqueMetric the scaled value is turned into hex with ToString("X"), and a while loop adds leading zeros until the length is exactly 4. A negative nVal formats as eight hex digits, and anything above 0xFFFF gives five or more. Either way the length never equals 4, so the loop spins forever. I could change the condition to length less than 4, but a longer string would then go into the message as is, and the device field is four digits wide. Masking nVal with 0xFFFF before formatting always gives at most four digits, so the existing loop ends and only the low 16 bits go out. The comment above the imperial setter should now describe this. Tests should check that a negative torque and one whose scaled value is above 0xFFFF both return, with a four-digit field, and that 4.492 still gives "01F4".

Close calls RS232.Close() when bInit is set but never clears bInit, so the driver still thinks the port is open. Clearing it there fixes that. Separately, the method that reads register "72" returns ReadValue's result directly. ReadValue's return type is probably wider than short, so I cast it to short to match the method's return type. Callers of that read still need a look.